The import web-service endpoints swallow every exception. A failed import, for example one with an unknown provider name or a provider that cannot import to a destination, still looks successful to the caller. Failures should come back as an HTTP error carrying the reason.

Today both actions in the import API controller wrap `ImportService.Provider(importProvider).Import(...)` in an empty `catch (Exception)`. Any failure is dropped and the void action returns normally, so Web API answers 204 with no content. That happens whether the provider name matches nothing or the provider does not support importing to a destination. The caller cannot tell a real import from a silent no-op. I want to keep the catch but turn it into `HttpResponseException` wrapping `Request.CreateErrorResponse(HttpStatusCode.InternalServerError, ex.Message)`. That gives a 500 whose body holds the message, which needs `using System.Net`. The simpler option is to drop the try/catch and let the exception escape. That also probably gives a 500, but the message would depend on the error-detail policy, so returning it explicitly is more predictable. I make the same edit in both actions so they behave alike.

The existing test asserts 204 for `ImportToDestination` with `cskProvider` and Destination 1101, and that now has to expect 500. A test should also pin down that posting to `Import` with an unknown provider name such as "csk" returns 500.